Refund and invoice printing for inpatient bills has three faults. If system parameter 3047 holds only one ";"-separated token, the bill print goes to the second-token branch even though there is no second token, when it should fall back to the default d_invoice_prt_obdatix template. On refunds, item amounts whose stored value is already negative print with a doubled minus sign. The prepaid-deposit ("预交金") text can repeat or carry over earlier content instead of showing one block. Printed bills need the right template and clean, single, correctly signed amounts.

In m_mthPrintInvoiceBill the tokens of parameter 3047 are split on ";" and the default template d_invoice_prt_obdatix is used only when the list is empty. The doc comment says the template name is the second token, so the other branch presumably reads values[1]. With exactly one token that branch is still taken and probably fails with an index error or picks the wrong template. Changing the guard to values.Count < 2 covers the empty and single-token cases. I also update the summary comment so it states the real rule, fewer than two tokens.

The imoney lines build text by prefixing strsign to SumDetail[key].ToString("0.00"). On a refund strsign is "-", and if the summed value is already negative the output is "--12.00". A blind prefix cannot work for both signs. So when strsign is "-" I print -Math.Abs of the value, which gives exactly one minus whatever the stored sign is. Otherwise I print the value as it is. This differs from the old code when strsign holds something other than "-": that text is no longer prefixed. I expect strsign to be only "-" or empty, but I should check where it is set. The iname line is unaffected.

cashmorecur gets the deposit text through +=. If it already has text from earlier in the method, or from a previous pass, the deposit block is appended again. Only one deposit block should appear, so plain assignment is the intent in both branches: the multi-currency one with the "{0}" placeholder filled later, and the cash-only one guarded by cash_payed != 0. I still need to confirm that nothing intentionally puts text into cashmorecur before these branches, because assignment would discard it. The cash-only branch still uses strsign + ConvertMnyToString(cash_payed). Whether cash_payed can be negative there is worth checking separately.

Tests should cover parameter 3047 set to empty, to one token, and to two tokens, and check which template BillPrint receives. Refund cases should use positive and negative SumDetail values and show exactly one leading minus. A normal bill's amounts should stay unchanged. The deposit text should appear once, with either currency breakdown or cash only.